The session pipeline tests build their pipeline over a fixed one-slide host deck and a stubbed design factory, and that setup is private to the session tests. I need to write adapter tests that render page objects into slides of a host presentation they control, including a column-chart page, and they need the same pipeline wiring. Today those tests would have to copy the whole setup. They should be able to reuse it, passing their own presentation and design factory when they need to.

Right now `Open()` is private. It always creates `new HostDeck(HostDeck.Slide(256, 1)).Presentation` and hands `FakeHost.Create<IDesignFactory>()` to `ProjectPipelineProcessFactory2`. The project initializer, fonts, configuration, flags and process factory are all wired inside it, so nobody outside `SessionPipelineTests` can get a pipeline and `ResultInspector` that match what the session builds. The new render-to-slide tests need a presentation whose slide has fake `AddShape`, tags and picture fills they can observe. A chart can also only be drawn if the design factory is a real one rather than an empty stub. I'll keep a single setup and add two optional parameters instead of writing a second copy, because two copies would drift apart whenever the session's composition changes.

Both parameters default to null. The presentation falls back through `??=` to the same one-slide deck as now, and the design factory falls back through `??` to the same fake. Because of that, every existing call to `Open()` behaves exactly as before. I'm making `Open` and `WithColumnChart` internal rather than public, since the class is a public sealed test class and the class itself and other test classes in the same assembly are the only callers. One thing to watch is that the caller's presentation goes through `ProjectInitializer.Initialize`, so it has to provide whatever that reads. The existing session tests should pass unchanged. The adapter tests should check that a chart added through this pipeline lands in a shape on the caller's slide.